The worksheet-building code uses throwaway local names that say nothing about what they hold. The smoke limit parsed from tbKmax is called ddd. The three braking-split values for axles A, B and C are str1, str2 and str3. The axle element in the split loop is tngs. A serial driver's log string is sss. Readers have to trace each use to learn what a value means, which makes the per-category split tables and the MAX attribute easy to misread when editing. The variables should get descriptive names, and the generated XML and logs must stay exactly the same.

The code now builds the FUSTOLES element in two branches. In each, it turns a comma in tbKmax.Text into a dot, parses the result with the invariant culture into a local called ddd, and falls back to 1.5 in the first branch or 2.5 in the rbCsakSzonda branch if parsing fails. It then writes ddd.ToString() with commas replaced as the MAX attribute. Further down, str1, str2 and str3 start as "100", "0" and "0". The switch on selCat overwrites them for two- and three-axle M1, N1, N2 and N3 vehicles, and they end up as FEKERO_FELOSZTAS on TENGELY, TENGELY1 and TENGELY2. A separate loop walks tengelyLista, calls each element tngs, and sets the same attribute from ffa[selCat][i].

Nothing is broken here. The problem is readability. The comments already have to explain what str1 through str3 are ("Split defaults for one axle: A carries 100 while B and C stay 0"), and ddd tells a reader nothing. The fix is to rename the variables, not to restructure the code. I'll use kMax for the parsed limit, after the textbox it comes from. I'll use felosztasA, felosztasB and felosztasC for the splits, matching the FEKERO_FELOSZTAS attribute and the A/B/C axle lettering the comments use. I'll use tengelyElem for the loop element, since it is an XmlElement for a tengely. For the serial driver's string, which holds the packet with its start and stop characters put back for the traffic log, framed describes it.

The code suggests deeper options, such as moving the split numbers into a lookup like the existing ffa table or folding the two FUSTOLES branches into one helper. I'm not doing either here. Either would change control flow across all four categories and mix a behavioural risk into what should be a zero-risk edit. Keeping this a pure rename means the output can be checked byte for byte.

Scoping needs care. Both kMax declarations sit in separate branch blocks of the same if/else chain, as ddd did, so the repeated name doesn't conflict. felosztasA, felosztasB and felosztasC live at method scope and are read after the switch, in the A, B and C axle sections. I still need to check that no other local, parameter or field in that class uses those names, because a clash or silent shadowing would be the only way a rename could go wrong. tengelyElem exists only inside the for body. Every read and write of each old name has to move over, including the assignments in every switch case and the three AddAttribute calls, or the build fails. That failure would at least be loud.

The serialization stays exactly as it is. The fallback values, the comma-to-dot replacement before TryParse, and the ToString-then-Replace when writing MAX keep their current form, with only the variable name changed. The comments tied to these lines stay accurate under the new names.

A test should show that the generated XML is identical before and after. For each of M1, N1, N2 and N3, with one, two and three axles, it should check the FEKERO_FELOSZTAS values on each axle element. For example, the two-axle N2 case should give 44 and 56, and the one-axle default should give 100 with no B or C axle. It should also cover FUSTOLES MAX for an input of "1,5", for an unparsable input in each branch (expecting 1.5 and 2.5), and for the ffa-driven loop. For the driver, the bytes sent to the SerialIn log label should be unchanged.